In the new exploration manager, two places each walk a whole data table to find the largest value of one column. One is the daily reset limit, taken from the reset table's reset counts. The other is the top floor, taken from the floor table, which decides whether the end reward is ready. The two loops are copies of each other with a different row type and field. They should share one piece of logic, so that any fix to how a table's maximum is read (empty or missing tables, for example) is made once. Behaviour must stay exactly the same.

Right now `GetMaxResetCount` fetches `GetResource_Col<NEWEXPLORATION_RESETINFO>()` from `NrBaseTableManager`, starts at 0, takes `System.Math.Max` over `m_nResetCount`, and casts the result to sbyte. The private `GetLastFloor` does the same thing over `NEWEXPLORATION_INFO` and `m_nFloor`, returning an int. Its only caller here is `CanGetEndReward`. The duplication is the whole problem. The null check on the collection and the start value of 0 are repeated, and a later change to one loop could easily miss the other.

I'll write one private static generic helper. It is parameterised by the row type, constrained to `NrTableData` so it satisfies `GetResource_Col<T>`, and takes a `Func<T, int>` that picks the column. It keeps the same semantics: it returns 0 when the collection is null or empty, and otherwise the largest picked value. Floors it at 0, too, since it seeds with 0. The helper returns int, and `GetMaxResetCount` keeps its sbyte cast at the call site, so its public signature and its truncation behaviour don't change. I'll drop `GetLastFloor` and put the lambda directly in `CanGetEndReward`. I'll widen that method's summary to say "of the floor table" so the source of the top floor is still documented. I'm choosing a column selector over a per-table interface because the row classes probably don't share a common field, and a lambda needs no change to them. I still need to check that `NrTableData` really is the base that `GetResource_Col` requires.

`CanGetEndReward` keeps its guard `0 < iLast && iLast <= GetPlayFloor()`, so an empty floor table still never reports an end reward. Tests should cover these cases. An empty or missing reset table gives 0, and with several rows the maximum reset count comes back, not the last or first one. An empty floor table makes `CanGetEndReward` false. A play floor equal to or above the top floor makes it true, and one below makes it false.